The comments on the world-clock fields say time is read from a separate TimeControlMod, but the clock source is the game's own TimeManager. This misleads anyone tracing how time is read. The comments should describe the real source, as part of a wider readability cleanup.

The comment on timeType says it holds typeof(TimeControlMod.TimeControlMod). The comment on timeMode says 0 means undecided, 1 means TimeControlMod and 2 means free. The clock is meant to come from Il2CppScheduleOne.GameTime.TimeManager, so mode 1 really means "following the in-game clock". The stale names make a reader think there is a dependency on another mod. I still need to check where timeType is assigned to confirm it resolves to TimeManager.

I am changing only the comments. The values 0, 1 and 2 keep their meaning, and nothing that compares timeMode or uses timeType behaves differently. The same pass swaps magic numbers for named constants and renames unclear locals elsewhere. That suggests turning timeMode into an enum, but it would touch every comparison and possibly persisted state for no behaviour gain, so I am keeping the int. There is nothing new to test. A clean build and an in-game check that the clock still advances with mode 1 are enough.